In this filter bar, the value dropdowns for rating, release type, quality, popularity, file type and the dynamic date unit come up empty, so conditions on those fields cannot be built. Outside code, such as the music explorer, also cannot read which collection volumes the bar has checked.

The constructor sets the ItemsSource of each operator combo from SearchFieldTypes: popularity, file type, the date filter and the others. Nothing fills the value combos RatingValue1/2, ReleaseTypeValue, QualityValue1/2, PopularityValue1/2, FileTypeValue or DateDynamicArgument, so they stay empty. The same row logic lives in the other filter bars too. Rather than repeat the star, quality and popularity ranges and the enum names in each control, I'm calling the shared FilterHelpers.PopulateValueCombos in the constructor, next to the operator setup and before _isInitialized is set. That way the lists exist before any selection-changed handler runs.

The control already uses CollVolumeUserControl.SelectedVolumeIds internally in RefreshCollections. I'm exposing it as a read-only SelectedVolumeIds property, the comma-separated ids, matching what the horizontal bar gets. A test should check that each value combo has the expected items after construction, for example six stars (0 to 5), eleven quality levels (0 to 10) and five popularity levels (0 to 4). It should also check that SelectedVolumeIds reflects the checked volumes.